The map object code names its accumulating render chain `me` in many `Turn` and HP-change methods. Boss skills use names like `res`, `index`, `myPossition` and `childPoint`. These names don't say what the values are, and `myPossition` is misspelled, which makes the turn logic harder to read and review. The values should get names that match what they hold, with behavior left unchanged.

In this method the local `me` starts as `ctx.Renderer.Empty()`. It then collects `OnHpChanged` and, on death, `Hide`, `ShowRewards` and `KinoManager.OnDie`; otherwise it collects `UpdateMapObject(this)`, and it is what gets returned. Calling it `me` suggests it refers to the object itself, when it is really the chain the method builds up and returns. I'll rename it `result` in every place it appears. That keeps each `Then` call and the return order exactly as they are. The sibling `Turn` methods that use the same pattern get the same rename, so the whole family reads the same way.

The boss skill locals get names that describe their contents: `clearTiles` for the filtered radius tiles, `tile` for the randomly picked one, and `newLocation`/`oldLocation` for the teleport. This is a pure rename, with no reordering and no changes to logic. The only risk is a name colliding with an existing member or local, so I need to check each scope, probably with a compile. Existing behavior tests should still pass unchanged. That matters most for the ordering of chained effects around `Location.RemoveObject`.